The formatted link label has several small defects. Changing Padding raises a property-change notification tagged as BorderStyle, and changing ShowTitleToolTips raises one tagged as UnderlineLinks. Listeners therefore cannot tell these properties apart. Padding is also treated as worth serializing at what is probably its default. The internally created editor is dropped without being disposed. Each property should report its own identity, serialization should be correct, and resources should be released.

Today the Padding setter calls SetIdealSizeHelper and then NotifyPropChange(PropertyIds.BorderStyle). The ShowTitleToolTips setter pushes the value to the external editor and then notifies UnderlineLinks. The enum comments admit this reuse ("also given for Padding"). Anyone who subscribes to property changes and switches on the id misroutes these two. I am adding two dedicated members, Padding and ShowTitleToolTips, at the end of the enum so existing values keep their positions. The old comments go. Each setter then notifies its own id.

ShouldSerializePadding compares against 1. I believe the padding default is zero, so this should compare against 0, but I'll double-check the field initializer and any Reset method so the two agree. When the internal editor is torn down, its LinkClicked and ParseError handlers are unhooked and the reference is nulled, but it is never disposed. I'll call Dispose after unhooking.

Tests should pin down:
- setting Padding raises the Padding id;
- setting ShowTitleToolTips raises the ShowTitleToolTips id;
- ShouldSerializePadding returns false at the default.